The packed constraint in ActivityInputs currently stores the kind as the enum's raw value plus one. The arrows' virtual network expects a fixed order, with start constraints first: MS, SOOA, MF, FOOA, then ALAP. Packed constraints need to match that order so the network reads the right constraint kind.

Today constraintBits returns 0 for ASAP. Otherwise it packs the date into bits 3-30 and puts (int)constraintType + 1 in bits 0-2, so the kind code follows whatever order ActivityConstraintType is declared in. The arrows' virtual network decodes the low bits, less one, as a fixed sequence: 0 MS, 1 SOOA, 2 MF, 3 FOOA, 4 ALAP. The enum order probably differs from that, so kinds get misread. I don't want to reorder the enum itself, because other code or stored values may depend on it. Instead I'll map through a static array in the network's order and use Array.IndexOf, keeping the +1 so 0 still means none.

A kind missing from the array would give index -1, packing to 0 with a nonzero date in the upper bits. That looks like "none" in the low bits, so the array must cover every non-ASAP kind. The doc comment should state the order. A test should pack each of the five kinds and check that the low three bits are 1 through 5 in that order, that the date survives the shift, and that ASAP gives 0.